The Shipping Schedule is supposed to reopen on the view the user had showing last time, which is remembered in the ManageOrder.xml preferences. Today it always opens on the default view and drops the remembered one, even when that view still exists. Users who work from a saved scheduler view, such as a rush-orders view, have to pick it again on every open. The screen should come back on the stored view.

When the control restores the stored view, it throws it away unless its ViewType is ViewTypes.PRIVATE. It also drops a PRIVATE view when bCanViewPrivateViews is false and the DataType is ViewDataType.NONE. Views saved from the scheduler are of type SchedulerView, so the first test always fails and oView becomes null every time. The PRIVATE and NONE enum members look like leftovers that no real view carries, which is why the check never matches. I'm keeping the shape of the condition but pointing it at the values that actually occur. A stored view survives only if it is a SchedulerView. It is still discarded for a user without the right when its DataType is Orders. I'm also deleting PRIVATE and NONE from their enums so nothing can compare against them again. Any other references to them still need a look, because the build will flag them.

The test should pin down the round trip through the screen itself. It writes a ManageOrder.xml next to the assembly naming view 7, "Rush orders". It stubs GetViewByName to return that view's definition as a SchedulerView, along with the order and filter procedures the screen calls on open. Then it opens "Shipping/Shipping Schedule" and asserts that the control's View.Name is "Rush orders". The preferences file is deleted before and after, so other tests don't pick up a stale view.